The launcher's view-model code has small readability problems. SettingsPageViewModel imports a namespace it never uses, names its autostart field vaguely, and fully qualifies the clipboard call. Similar clutter appears elsewhere: redundant local aliases, fully qualified collection types, and a hard-coded port number in messages. The goal is a cleanup that changes no behaviour and makes the code easier to read.

In SettingsPageViewModel, System.Buffers is imported but nothing in the file seems to need it, so the using can go. The field holding the AutostartService is called _autostart. It sits next to the _autoStart bool and differs only by one capital letter, which makes the AutoStart setter and the IsEnabled helper easy to misread. I'll rename it to _autostartService and update its two uses, the Set call and the IsEnabled call. The report-copy path calls System.Windows.Clipboard.SetText with the full name even though System.Windows is already imported, so plain Clipboard works. I should check that no other Clipboard type in the file's imports makes that name ambiguous.

I'll do the same tidy-up nearby. In MainWindowViewModel, the settingsService and newsService locals only duplicate the fields, so I'll use the fields directly. In ServersPageViewModel, ObservableCollection should not need its full namespace, assuming the import is present. In GameLaunchService, the port literal in the log and dialog text should come from JoinTicketHandoff.Port, so the messages cannot drift from the real port. Nothing here changes behaviour, so a build plus the existing autostart and clipboard paths are enough to check it.